Every time a kinematic chain is drawn, a fresh effect, vertex buffer and vertex declaration are created, and the old ones are never released. Graphics resources therefore pile up over a long session. The lines also don't look right. They come out with a fixed magenta tint and are lit even though line vertices carry no normals, so the colour a chain was given never shows. I'd like repeated drawing to stop leaking graphics objects, and each chain's lines to appear flat in that chain's own colour. The same applies to the other line-drawing class that builds its resources the same way.

Right now the drawing setup for the chain runs on every draw. Each time, it builds a new BasicEffect into _basicEffect, replacing the previous one, and it creates a VertexBuffer and a VertexDeclaration as locals. It fills the buffer from vAll, binds both to the device and drops the references. None of these objects is ever disposed. The effect has DiffuseColor set to (1, 0, 1) and LightingEnabled set to true, with two directional lights and ambient light configured. The vertices are VertexPositionColor, so there is no normal data for the lighting to use.

That leaves two problems. The first is a resource leak: every draw leaves behind an effect, a buffer and a declaration that only the finalizer or device teardown will ever clean up. The second is the colour. Per-vertex colour gets multiplied by a magenta diffuse, and lighting is computed without normals, so the chain's own _color never reaches the screen as intended.

I could rework this to build the effect and buffer once and reuse them across frames. But vAll is rebuilt each call and the surrounding code is organised around rebuilding everything per draw, so that would be a larger restructuring. The smaller fix keeps the per-draw rebuild and releases the previous objects first. To make that possible, I promote the buffer and declaration from locals to fields, _vertexBuffer and _vertexDeclaration, alongside _basicEffect. At the top of the setup, if _basicEffect is non-null, I dispose all three. This is sound only because all three are assigned together later in the same method, so one null check covers them. On the first draw everything is null and nothing is disposed. For colour, I write this._color into every vertex of vAll, set the diffuse colour to white so it leaves vertex colour unchanged, and turn lighting off, since the lines carry no normals. I leave the light settings in place; they are harmless with lighting disabled.

The other class that draws auxiliary points builds its effect, buffer and declaration per draw in the same way and has the same magenta diffuse and enabled lighting. It gets the identical treatment: two new fields, dispose-before-rebuild, white diffuse and lighting off. Its comments also need updating to explain why the old objects are released and why white diffuse preserves the vertex colour. Whether anything else holds on to these objects between draws, such as code that disposes the chain, probably deserves a look, but the per-draw path is what leaks.

A test should call Draw repeatedly on both the chain and the testing point with identity matrices. It should confirm that a second and third call don't throw, so disposing the previous objects doesn't break the rebuild. Where the vertex data is reachable, the test should also check that every vertex carries the chain's colour.